The mesh analysis breaks on meshes whose triangles collapse after nearby nodes are merged. If two or three corners of a triangle end up as one node, working out its normal throws instead of carrying on. A triangle whose corners all merged never gets a neighbour set, so IsWatertight throws instead of answering. The merge grid is also wrong around zero: coordinates on both sides of the origin fall into one oversized cell. Such meshes should be analysed without errors, the degenerate normals should be reported as zero, and IsWatertight should return false for them.

Today the per-triangle loop builds the normal from the cross product of the edge vectors n1→n2 and n1→n3, then calls Normalized() on it. When node merging has collapsed two corners into one, that cross product is zero and normalizing it fails, so the whole analysis aborts. The neighbour set in _neighborTriasPerTria is only created later, inside the edge-intersection loop, the first time a triangle turns up for an edge. A triangle whose three corners all became one node shares no edge, so its entry stays null. IsWatertight then reads Count on that null entry and throws instead of returning false.

For the normal, I check the magnitude of the cross product against gp.Resolution(). Above it I normalize, and otherwise I store the zero vector as it is. Skipping the triangle or inventing a direction would mislead callers, while a zero vector plainly means "no direction". GetNormalOfTriangle's documentation has to say the result can be zero for a degenerate triangle. For the sets, I create an empty HashSet for every triangle in the same loop that computes the normal, so no entry can be null. The later null check in the edge loop becomes redundant, but it does no harm, so I leave it in and correct its comment. IsWatertight needs no logic change: an empty set has a Count below 3, so it returns false, which is the right answer for a mesh with a collapsed triangle. Only its comment changes.

CoordHash is the second problem. It computes (int)Math.Round(coord / tol, 1). Rounding to one decimal does nothing useful, and the cast then truncates toward zero. That makes everything strictly between -0.95·tol and 0.95·tol hash to 0, one cell almost twice the intended size, and cells on the negative side are shifted compared with the positive side. Math.Floor(coord / tol) gives uniform cells of size tol everywhere. Points near a cell border still get different hashes, as the comment already admits, and I keep that behaviour.

A test should build a face whose fan triangulation contains one triangle with two corners closer than the merge tolerance and one with all three within it. After the triangulation update, IsTriangulationWatertight should return false without throwing. It is worth pinning down that the degenerate triangle's normal comes back as the zero vector rather than causing a failure.